The email download code in the backup controller uses variable names that say the opposite of what the variables hold. This misleads anyone reading or debugging it. The raw message text is called "decoded" when it is still base64url-encoded. The path joined from the folder and the subject is called "unique" when it is not unique and is only used to measure length. The length limit is named as a file-name limit when it applies to the whole path. I want the names to match what the values are, with no change in behaviour.

In DownloadEmailsAsync, each fetched message's Raw field goes into a variable named base64DecodedValue. A comment next to it says Raw holds base64url text, and the code swaps '-' and '_' for '+' and '/' before passing the result to Convert.FromBase64String. So the value is encoded the whole time, and the name contradicts both the comment and the call. Further on, uniqueFilePath is Path.Combine of the backup folder and the subject. The comment says it exists only to measure length before the id and ".eml" go on, so "unique" is wrong. Also, maxFileNameLen is compared against that full path length, not a file name length.

I will rename these to base64EncodedValue, subjectFilePath and maxFilePathLen. I am leaving the logic alone on purpose: the value 230, the Math.Max(0, …) guard on Substring, and the trimming arithmetic all stay. Some of this could be reworked, such as what happens when the folder path alone goes past the limit. That is a separate behaviour question, and I don't want to mix it into a naming cleanup.

While I'm in this method, countOfBatcherRequests is a misspelled local used only once, in a trace call. I will pass batchRequest.Count straight to Utils.Logger.Trace and drop the local. In RunAsync, the call await this.DownloadEmailsAsync(...) becomes await DownloadEmailsAsync(...) so the style matches. Both are pure cosmetics.

Every change here is a local rename or an inline, so nothing outside the method needs to change. I still need to check that no other use of the old names sits in the part of the lambda I'm not editing, which would break the build. Tests should show that nothing moved. Feed a base64url raw message containing '-' and '_' and check that it decodes to the same MIME content. Check that a subject whose combined path exceeds 230 characters is trimmed by exactly the overflow. Check that a folder path already over the limit gives an empty subject rather than an exception.